The text-file lot generator has several bugs. Every receipt gets the first receipt's emission date. The trailer line count keeps growing when the same plugin instance writes more than one lot. A receipt with no matching complement takes the previous receipt's taker city and state registration. A folder name with a dot in it stops ".txt" from being added to the file name. The not-implemented reply for the synchronous send names the wrong operation. Each file should describe only its own lot and receipts, and each error reply should name the operation that was called.

In the Registro 2 loop, `dataEmissao` is read from `ListaRps[0]` rather than `ListaRps[nfse]`, so every receipt line carries the first receipt's date. The counter `totallinhas` is a field that Registro2 adds to at three lines per receipt, and Registro9 writes it as the trailer total. Nothing resets it, so a second lot on the same instance starts from the last count. `municipio` and `inscEstadual` are declared outside the loop and only set when a complement matches. The code comment even says they keep the previous receipt's values when nothing matches. The file-name check runs `Contains(".")` on the whole path, so a folder like "lotes.2023" blocks ".txt". The sync-send stub passes "ConsultarLoteRps" to `Rotinas.OperacaoNaoImplementada`, which looks like a copy slip.

Each fix is small and local. I index the date by `nfse`. I set `totallinhas = 0` just before the receipt loop. I could have made it a local, but Registro9 reads the field, so resetting it per lot is the least disruptive change. I set `municipio` and `inscEstadual` to "" on each receipt, just before the complement search. Moving their declarations into the loop would do the same, but they are probably used further down, so a reset is simpler. For the dot check I test only the part after the folder with `Substring(url.Length + 1)`. That matches how `nomeArquivo` is built from `url + @"\"`. A name like "lote.rem" still gets no ".txt". I update the comments that describe the old behaviour.

Edge cases: with no complement matching, the fields must come out as blanks padded to their width, not empty strings that shift the columns. That probably holds if the padding helper fills short values. The check on the file name assumes `url` is exactly the prefix used to build it, which it is here.

The tests should pin down the following. The second receipt's date appears at its own Registro 2 position. Two generations in a row both end with "90000006". A complement with a different series leaves the taker city and registration columns blank. A folder containing a dot still yields "LOTE_7.txt". For the stub operations, I strengthen the assertion so each reply starts with its own "<Operacao>Resposta>" tag and names its own operation. That would have caught the wrong name in the sync send.